In the AddinEntry extrusion code, the second solid is held in a variable named `_solid3d1`. It reads like a private field, or like a twin of `solid3d1`, so the two extruded solids are easy to mix up. The second solid needs a clear, distinct local name so the code is readable and maintainable.

At present, `solid3d1` is extruded from `region` to height `h1`. A second local Solid3d, `_solid3d1`, is extruded from `region2` by `startLine.Length`. Both are appended to `ms` and added to the transaction, and then the transaction commits. The leading underscore usually marks a field, and the name differs from the first solid only by that underscore, so a reader can easily append or extrude the wrong one. Renaming it to `solid3d2` makes it clear that this is the second solid, built from the second profile. This fits the cleanup in related code, where names like `dbr1` and `entity1` become descriptive.

This is a rename only. Each use has to change together: the declaration, the Extrude call, AppendEntity and AddNewlyCreatedDBObject. If any one is missed, the code no longer compiles. The behaviour stays exactly the same. A check should confirm that two solids with the same heights still land in model space after the commit.